The project overview colours its calendar entries (repairs, construction phases by colour index, completed phases, devices) from the user-configurable colour list in AppSettings.Farben. The colour-settings entries are being reworked so that each one exposes its stored colour in a single place, and the overview still reads the old member. The overview should take its colours from the same value the settings editor stores and shows, so that what users configure is what appears on the calendar.

The overview's appointment builder repeats one pattern four times. It looks up an entry in AppSettings.Farben by its SaveConfig key ("ReparaturColor", "BauphaseColor" plus the phase's ColorIndex, "BauphaseAbgeschlossenColor", "GeräteColor"). If it finds one, it builds a SolidColorBrush from foundColor.BrushColor. If not, it falls back to a transparent brush. The colour-entry class is moving to Farbe as the member that holds the configured colour. BrushColor either goes away or is no longer the value the settings editor keeps current, so these four spots have to read Farbe. I still need to confirm in the colour-entry class that Farbe is a System.Windows.Media.Color, because the SolidColorBrush constructor needs that type. If it is a Brush or a drawing colour instead, this switch will not compile.

I considered adding a small helper that takes a key and returns a brush, which would remove the duplication. I'm keeping the change to the member access only. That keeps the behaviour the same, including the transparent fallback when no entry matches, and the refactor can come separately. The lookup keys and the Nothing checks stay exactly as they are.

Other code probably still uses BrushColor: XAML bindings in the colour-settings view, the code that loads and saves AppSettings, and maybe other view models. I need to search the whole solution for it so nothing is left binding to a stale or missing property. A test should set known colours on the four keyed entries and check that the generated appointments carry brushes of those exact colours. It should also check that a missing key still gives a transparent brush.